The UI code uses throwaway or misleading names for the panels it creates. In the Store screen, the MainMenu panel opened on Escape, the ModeSelector panel opened by the Play button, and the "not enough coins" popup are all held in a variable called `t`. Elsewhere, variables called modeSelector actually hold the Store, Help or MainMenu prefab. Anyone following the screen-to-screen navigation has to read the Resources path to learn what each object is. Each local should be named for the object it holds. Runtime behaviour must stay exactly the same.

In Store, three places instantiate a prefab from Resources. Each casts the result to GameObject and stores it in a local named `t`, then parents it under the UIRoot transform and sets its local position and scale. Two of those places (the Escape branch and Btn_Play) then destroy the Store object. The name `t` says nothing. The three objects are quite different: the MainMenu panel, the ModeSelector panel, and the NotEnoughCoins popup. The popup is placed at the `pos` passed in, not at the origin. The problem is readability only. The behaviour is correct and has to stay that way.

I'm naming each local after the object it holds: mainMenu, modeSelector and popup. For the popup I'm using the role rather than the prefab name, because NotEnoughCoinsGenerator already makes clear what it creates. Another option is to pull the shared instantiate-and-parent sequence into a helper, since the same four lines recur in every UI controller. That would change structure across several classes, though, and mix a refactor into a naming cleanup. I'm keeping this pass to renames so it is easy to verify as behaviour-neutral.

The same cleanup is needed in the sibling controllers, where stale names are actively misleading. In ModeSelectorUIController, the Escape handler's `_ObjToGen_mainMenu` actually loads UI/Store. `modeSelector` holds Stages_StoryMode in one branch and MainMenu in another, and the unlocked-stage count is called `a`. MainMenuUIController uses `modeSelector` for Store and Help. StoryMode_Stages has another `t` and a `StartGame(int x)` parameter, plus a comment about the `1` passed to LoadStage that I'll reword to say mode 1 is story mode. InputManager calls its Noooo object `_ObjToGen_combo`, and GameManager has `Zombie1`, `Neighbours` and `Hand` arrays. StartGame is public and is probably wired to buttons in the inspector. Renaming its parameter doesn't change the signature, but the method name itself must stay, and that is worth keeping in mind.

There is no logic to test. What matters is that each screen transition still loads the same prefab, parents it under UIRoot with the same local position and scale, and destroys the same source object. For the popup, the key check is that localPosition still comes from `pos`. A compile plus a manual walk through Escape, Play and an unaffordable purchase should pin that down.